When the out-of-time notice is shown a second time while it is still open, refreshing its figures fails or misbehaves. This can happen straight after the first showing, or later from another thread. The notice should show the current remaining time reliably without touching its window from the wrong thread, and the desktop should still be brought forward.

In the else branch of the show-again path, the code calls outOfTime.UpdateQuickReport(reportFactory()) directly from whatever thread calls ShowOutOfTime. The notice is created on its own thread, though, so this is a cross-thread call on a control. There is also a race. If the second call comes right away, outOfTime may still be null. Or the notice may exist before its window handle does, so nothing can be marshalled to it yet. I copy the field into a local and only refresh when it is non-null and InvokeRequired is true, which means the owning thread has made its window. I build the report on the caller's thread and then Invoke the update onto the owning thread. Before the window exists, the notice probably fills in its figures when its thread creates it, so skipping the update then should be fine. That still needs a check. SwitchTo runs in every case.

A test should call ShowOutOfTime twice at once and wait until the notice needs invoking. It should then change the report, turn on CheckForIllegalCrossThreadCalls, and call ShowOutOfTime again. It should assert that the message text is refreshed ("Ask a parent") without a cross-thread exception.